The spawn code in Level_manager uses index fields named index, index2, camelindex2 and Slowcamelindex2. From these names you cannot tell which one chooses the prefab and which one chooses the spawn point. That makes it easy to index the wrong array when someone edits the car, desert or forest spawn methods. Please rename these fields so each name says which array it indexes. The spawn behaviour must stay exactly as it is.

Each spawn method picks two random values. One is a spawn transform index: index2 for carpos, camelindex2 for camelpos, Slowcamelindex2 for slowcamelpos. The other is a prefab index: index for car, camelindex for camel, Slowcamelindex for Slowcamel. The method then instantiates the chosen prefab at that transform's position and rotation. The "2" suffix only says "the other one". For cars, the bare name index does not even mention cars. Swapping car[index2] for car[index] would compile and only fail at runtime, or quietly spawn the wrong thing.

I am renaming, not restructuring. The fields become carindex, carposindex, camelposindex and Slowcamelposindex. camelindex and Slowcamelindex already name their prefab arrays, so they keep their names. Each new name now points at the array it indexes. The fields could also become locals, since they appear to exist only to pass a value from the Random.Range call to Instantiate in the same method. But they are private, and something else in the class might read them. Changing their storage is a separate decision, so I keep them as fields. The comment about Random.Range(0, 0) returning 0 still applies. An empty carpos or car array fails the same way afterwards.

The fields are private, so no other class can reference them. I still need to check the rest of this class for other uses of index, index2, camelindex2 or Slowcamelindex2, and confirm nothing touches them through reflection or serialization. Nothing observable changes, so no new test is needed. The class must compile, and each spawner must still instantiate a random prefab from its own array at a random transform from its own position array.